Code-generation classes refer to the shared value-expression interface through the short qualifier `A`, but the nested code factories also keep a field named `A`. Inside those classes the type name is hard to resolve and easy to misread. All references should name the interface unambiguously.

Right now `CreateCodeGen` and `CreateCodeGenWithArgs` return `A.ValueExpression`. `RandomIntParamCodeFactory` lists `A.ValueExpression` among its bases, and it also declares `private global::RandomVariants.RandomIntParamExpression A`. Inside that class body, `A` probably binds to the field before the namespace, so `A.ValueExpression` is at best confusing and may not resolve. I could rename the field instead. But the same `A` field pattern recurs in the sibling factories (RandomOptional, RandomIntOptional, RandomParam), and likely in other partial parts of each class. Qualifying the type with a distinct name, `CodeExpressions.ValueExpression`, leaves the field and its uses alone.

These are overrides, so the base declarations of `CreateCodeGen`, `CreateCodeGenWithArgs` and `CreateExpression` must change the same way. Every implementer must switch together, including the sibling random factories and `ConveyorBlock`'s references and their `ReferenceFirst` to `ReferenceFourth` accessors. I still need to confirm that `CodeExpressions` resolves to the same interface everywhere. A clean build is the main check. A test should confirm that `CreateCodeGen` and `CreateCodeGenWithArgs` still return working factories.